The powerup effect code hard-codes values that belong elsewhere. The per-ability "affected by" array is fixed at five entries, so it can fall out of step with the real list of ability types. The enemy pause after a gust uses a bare 0.5 seconds that can drift from the gust's actual length. Both should follow their authoritative sources.

Right now `affectedBy` is allocated as `new bool[5]`, which silently assumes there are exactly five ability types. If one is added, any index past four throws, and nothing flags the mismatch. I'll size it from the enum's `Max` sentinel cast to int, so the array grows with the enum. I still need to confirm that `AbilityType` really ends in `Max` and that every index into `affectedBy` comes from an `(int)AbilityType` value. The gust handler pauses enemies for `0.5f + Blowfish.StunDuration`. That 0.5 is meant to be the gust duration, so I'll use the named gust-duration constant instead, and the pause will track it if it is tuned.

While here, I'll shorten the fully qualified Enemy field type to `Enemy`. That needs the `MITETOR.Unity.SushiSlap.Battle.Enemies` namespace to be imported in this file, which I still need to check. A test should pin two things: the array length equals the enum's Max value, and the gust pause equals the gust duration plus `Blowfish.StunDuration`.